The fake game server used by the client tests has its own wait loop for expected lines, with its own stopwatch, its own time limit, its own frame stepping and sleep, and its own failure message. Other helpers already wait for conditions in a shared way. I want every wait in the harness to behave the same, so time limits and failure messages stay consistent and can be tuned in one place.

Right now `FakeServer.expect` spins in an endless loop. It calls `drain()`, dequeues unread lines until one starts with the prefix, and asserts that under 5 seconds have passed. It then calls `Host.Frame()` and sleeps 5 ms. For the failure message it keeps a `seen` list that `drain` fills. That copies what the shared wait on `c` probably already does, since it runs frames until a predicate holds and reports a description. I'll express `expect` as a predicate passed to `c.until`, with "a line " plus the prefix as the description. The result goes back out through a captured `found` local, because the predicate can only return a bool. Once nothing reads `seen`, I can drop it along with the Stopwatch and Thread imports. I still need to check that no test reads `seen` directly.

One subtle point is ordering. The old code returned as soon as it found a match, so later lines stayed queued for the next `expect`. The inner loop therefore has to stop dequeuing once `found` is set. Otherwise a following expectation would lose its line. The failure text no longer lists every line seen, so that diagnostic is weaker. A test should pin down three things: lines before the match are skipped, lines after it survive for the next call, and a missing line fails through the shared wait.